The genetic arena sometimes pits an individual against itself: once a best-of series ends, and at the start of each new generation, the pairing can land on the same index for both fighters. Every match should be between two different individuals so the win/loss fitness numbers mean something.

In ProcessNextFight, the check that skips a self-match (ind1 == ind2) runs before the best-of check that advances ind2. When a series finishes, ind2 is bumped after the self-check, so it can step onto ind1 and the next fight is an individual against itself. Moving the best-of advance ahead of the self-check lets the skip catch that case. The same problem appears when a generation ends. The code runs ProcessPopulation and resets ind1 to 0 and ind2 to 0, but the self-check has already run by then, so the first fight of the new generation would be index 0 against index 0. Resetting ind2 to 1 avoids that.

I am also moving the matchTimer stop out of ProcessNextFight and into ResetArena. That way any reset tears down a running timer coroutine. GeneticArenaV2 gets the same move.

A test should step through the index transitions and confirm that ind1 never equals ind2 when a fight starts, including right after a series ends and after a generation rolls over.